The upload services for the master-data tables ("anagrafiche") each switch on the porting mode using different names for the same two cases: Changed/All, ExplicitFromTable, Delta/Base, DELTA/FULL. The goal is one shared naming for the change-tracking mode and the full-table mode, used the same way everywhere. A reader, or a caller choosing a mode, should not have to work out which spelling a given service expects.

In this service the switch on cloudPortingType takes the tracked-changes path under CloudPortingType.Changed. That path passes the same value on to ChangeTrackingPortingService.GetChangededTable, sets ChangeTrackingTotaleModificheEntita, runs each action and returns the list. The full path sits under CloudPortingType.All, builds a PIZTabTipologieConsegnaPortingService and reads the query from the first configured table matching tabellaDue. Sibling services spell these same two cases ExplicitFromTable, Delta/Base and DELTA/FULL, so the enum is probably being reduced to a single pair. I'm settling on ChangeTracking and AllTables, and the FwkEnumeratori import becomes a `using static`, which suggests the enum is nested inside a FwkEnumeratori type rather than living in a namespace.

I'm renaming the cases in place rather than adding aliases, so every stale name becomes a compile error instead of silently landing in a default branch. The value handed to GetChangededTable, and any DueKeyWrapper.CloudPortingType assignment, has to move together with the case label, or the two paths could disagree. The services I haven't touched still need the same pass, as do callers and any persisted or serialized mode values. The existing null risk from FirstOrDefault when tabellaDue isn't configured stays as it is here. A test should check that ChangeTracking routes to the tracked-changes path and AllTables to the full-query path.